When an editor adds an editorial autocomplete phrase, spell-check suggestion or related query containing characters like "&", "#" or "+" (for example "salt & c#+"), the entry does not reach the statistics service as typed. The value gets cut off or changed, so the saved entry differs from what was entered. Entries should be stored exactly as typed. The admin listing should show them correctly, and the delete link should still work for them.

The statistics client builds the PUT URLs in InsertEditorialAutoComplete, InsertEditorialDidYouMean and InsertEditorialSpellCheck by concatenating the raw strings into the query string. A "&" in a phrase starts a new parameter, "#" starts a fragment, and "+" probably decodes as a space on the service side, so the text is split or corrupted before it arrives. The fix is to pass each user-supplied value through Uri.EscapeDataString. Priority is an int and can stay as it is. I prefer EscapeDataString over HttpUtility.UrlEncode because it percent-encodes spaces as %20 instead of "+", which avoids the same ambiguity. For related queries, both query and suggestion need escaping, not just one of them.

The existing admin test uses plain unique text, so it never exercises this path. I'll make the value "salt & c#+" plus the unique suffix and URL-escape it when posting the form, so the admin controller receives the literal characters. For related queries, I'll use the same text for both phrase and suggestion, so both parameters are covered. The listing HTML-encodes "&", so the expected row has to be built from WebUtility.HtmlEncode of the text. Because "+" is a regex metacharacter, the row needs Regex.Escape before I append the capture pattern for the delete link. Following that link must still delete the entry. That check is only a light test of how delete handles these characters, and it probably deserves its own look.